The drill-down filter method in this report builds two comma-separated ID lists. One comes from a query returning FFoodId values and one from a query returning MAINORDERID values. The lists are held in variables called list1, list2 and result2, which say nothing about their contents. Anyone reading or debugging the final filter string has to trace each query to work out which list is which. The variables should be named for what they hold: combo food IDs and main order IDs. The generated SQL and the report's behaviour must stay exactly the same.

The method runs a first query and concatenates each row's FFoodId into list1, with a trailing comma after every value. It then trims the last comma, or falls back to the literal NULL when there are no rows. It clears sbSql, runs a second query filtered by ToIdList(currParentRow["FFoodId"]) into result2, and builds list2 from MAINORDERID the same way. It then formats resultStr with parentFilterParm.QuickFilterString, list1 and list2. The trouble is only the names. In the final string.Format it is easy to swap the two lists, because nothing ties list1 to bf.FoodID or list2 to MAINORDERID.

I plan a pure rename: list1 becomes comboFoodIds, result2 becomes mainOrderRows, and list2 becomes mainOrderIds. The name comboFoodIds is my reading of what the first query returns. Its SQL sits just above, and I should confirm it before committing to the name. I am leaving `result` as it is. I am also not switching to string.Join or a StringBuilder, even though the repeated concatenation suggests it. That would change code paths, and this pass should stay behaviour-neutral. The same applies to the NULL fallback: `IN ( NULL )` is kept exactly as it is.

Every reference inside the method has to change together: the declarations, the loop bodies, the trim expressions and the format arguments. The order of arguments to string.Format must stay the same. A check should confirm that resultStr is identical for a parent row with matches and for one with no matches, where both lists become NULL.